In the headless test harness, the item list sub-panel comes up with no tab buttons. Switching tabs cannot be exercised, and the item-list tests cannot filter by category. The panel should get its four tabs (All, Equipment, HeroSoulGem, Consumable) so those tests can drive it the way the real UI does.

This routine fills in parts that a component expects but that are missing when the game runs without its scene data. It already gives the skills panel its RequireVIPLevelContentName and gives EquipmentHandler one slot per gear of a rank when equipList is empty. UI_ItemListSubPanel gets nothing yet, so its TabSwitcherInstance.ButtonList stays empty, and anything that picks a tab has no button to find.

I am following the same pattern as the equipment case. When the component is a UI_ItemListSubPanel and ButtonList.Count is 0, I create a TabButton under the switcher's transform for each of "All", "Equipment", "HeroSoulGem" and "Consumable". Each button gets Parameter set to its name and Tab_Switcher pointed back at the switcher, and is then added to ButtonList. These strings are meant to be the names TabButton_OnClick takes, so I still need to check them against that handler. The empty-list guard keeps a panel that already has buttons unchanged. A test should open the items panel, click each tab, and check that the list filters without errors.